Every manager lookup in the game's screens is spelled `Singleton<X>.Instance`, e.g. `Singleton<GameManager>.Instance`. This is noisy and hides which class is meant. Call sites should read `GameManager.Instance`, `GUIController.Instance`, `ShopManager.Instance` and so on, and behaviour must stay exactly the same.

The shop screen reaches three managers through the generic `Singleton<T>.Instance` form. `OnShow` reads `IsAdsDisabled` from `GameManager` to set `noAdsButton.interactable`. `BackButtonClick` calls `GUIController`'s `ShowLastScreen`. `OnBuyClick` calls `ShopManager`'s `BuyProductID` with a callback that closes the screen only on success. The respawn, inventory, HUD and main-menu screens use the same pattern. I want every call site to name the manager directly as `X.Instance`. That depends on each of these managers exposing a static `Instance`. I still need to check how that is provided, probably through the singleton base class that the managers derive from.

This is a pure rename at the call sites. The arguments, conditions and the purchase callback stay exactly as they are. The change has to cover every screen consistently so no mixed style is left behind, and the other files need the same sweep. There is no new logic here, so the check is mainly that the project compiles. Beyond that, the no-ads button state and the purchase flow should behave exactly as before.